The read-only operator role is named after one specific operator ("OperatorCyrivo") instead of after what it does. That makes the role-check logic in the database session hard to follow and ties a generic access level to one name. The role should carry a descriptive, role-based name everywhere it is referenced.

In DatabaseSession, two checks compare the incoming role against ApplicationUserRole.OperatorCyrivo. The first applies to External users and this operator role. It throws a 403 "application_role_changed" unless the cached _applicationSession has the same user id and a matching Role. The second branch binds only this role to a read-only branch profile. The comments already call it "this operator role" and describe it as read-only, so the enum member name is what misleads. I am renaming the member to ReadOnlyOperator and leaving every condition, the exception code and the message as they are.

Because this is an enum member rename, I also have to update the enum declaration and every other reference across the project. That probably includes serialization, seed data or UI labels. The underlying integer value has to stay the same, because role is compared as an int against the cast. If stored or cached values depend on it, changing it would break existing sessions. A test should pin down that a ReadOnlyOperator whose cached role differs still gets the 403, and that a matching one still takes the read-only branch path.